For items using the customizable logic element data format, the trigger level slider and numeric box get wrong limits. The code assumes the stored max and min trigger values are reversed, uses the stored max as the lower limit, and never sets the upper limit. The range should always run from the smaller to the larger of the two values, whichever order they are stored in.

When the selected item's wDataFormat equals CUSTOMIZABLE_DATAFORMAT, the code sets trackBar_TrgLevel.Minimum and numeric_TrgLevel.Minimum from fMaxTrgData, following the comment that max and min may be reversed. That branch never sets Maximum, so the upper bound keeps whatever value the controls held before. Probably that is the previous item's limit or the designer default. The comment also says the values *may* be reversed, so always treating fMaxTrgData as the lower bound is wrong whenever the data is stored in normal order. The range ends up empty, truncated or stale depending on what was selected earlier.

I'd rather not add a comparison branch. In both controls I set Minimum to Math.Min of fMaxTrgData and fMinTrgData and Maximum to Math.Max of them. That handles either ordering with no guessing. Assigning Minimum before Maximum should be harmless: if the new minimum is above the old maximum, WinForms probably raises Maximum to match, and the next assignment then fixes it. Equal values give a zero-width range, which both controls should accept. The trackbar still casts to int, so fractional limits are truncated as before. Tests should cover max stored above min, max stored below min, and switching between items with different ranges, checking that both bounds are right each time.